The Excel-export code in the output control is hard to read because its names do not say what they mean. The export button's click handler is called Button9_Click, which says nothing about the button. The helper that builds the filter clauses, and the variables that hold its results, are spelled "refile" when "refine" is meant. The variable holding the template name is called outFormat. I want these names to say what they hold, consistently, across the form, the Excel writer and the tests. Export behaviour must stay exactly the same.

The export handler is wired to buttonExcel, the control whose text is "エクセル出力", yet it is named Button9_Click. Inside it, the value read from dtableOut.Rows[0][1] is stored as outFormat. That value is a template name: it is passed on to CommonFunctions.GetOutputExcelFilePath and then to ExcelIO.OutputExcel, whose XML doc already describes the parameter as "テンプレート名". The filter clauses are gathered into refileWhereArray through getRefileList, and the key dictionaries into refileKeyArray. Meanwhile the sibling helper is getRefineKeyDic and the panel lists are refinePanelList*, so "refile" is clearly a misspelling of "refine" that has spread.

I'm doing this as a pure rename and not touching any structure. The nine-element arrays built by hand could be collapsed into a loop over the panel lists, but that would change more than naming and make this change harder to review. I'll keep every index, every basic-data number (1, 2, 3 repeated) and every panel pairing exactly as it is. The helper becomes getRefineList, the arrays become refineWhereArray and refineKeyArray, outFormat becomes templateName, and the handler becomes ButtonExcel_Click, matching the control name buttonExcel.

The handler name also appears in the designer wiring section: this.buttonExcel.Click += new System.EventHandler(...). That line must be updated along with the method, or the project won't compile. The two places need to stay in step.

Other code uses the same spellings. In ExcelIO, OutputExcel takes parameters named outFormat, refileWhereArray and refileKeyArray, which its doc comment describes, and OutputCreateTempExcel takes refileWhereArray and refileKeyArray. C# positional calls don't depend on parameter names, so renaming them is purely for consistency. Still, I'll rename the parameters, their uses inside those methods (the DB.getOutputTempExcel call and the WriteBasicData calls), and the <param> tags together. That way the docs don't drift from the signatures. Any caller using named arguments would break, so it's worth a quick search for those.

The tests are the fragile part. They call the handler through reflection, with TestEnvironment.Call(excel, "Button9_Click", ...), passing the method name as a string. The compiler will not catch a mismatch there. The tests would only fail at runtime, probably because the method can't be found. So every such string has to change to "ButtonExcel_Click". Those tests already cover three cases: the normal template export, which checks the sheet content in 請求書.xlsx; the テンプレート作成用 path, which checks the row count in 基本データ1; and the no-selection message "テンプレートを選択してください。". That is enough to show the rename kept behaviour intact. No new test is needed beyond confirming that the handler can be reached by its new name and that the outputs are unchanged.

Finally, I'll search the whole project for any leftover "refile", "Button9" or "outFormat". Resource files and other reflection-based helpers could also refer to the old names.